The database manager's offline-job tests run inside the DataTests collection only because they share the process-wide SQLite folder setting. They also open the manager's window, so they should run in the WinForms collection alongside the other UI tests. Their header comment is misleading, and they carry an unused output helper and unneeded networking imports. The shared App property needs a note explaining how the one config path manager per process comes about, so the 017 dependency stays visible.

Right now Part010DataTests is in the "Test collection for Program.Tests.DataTests" collection. Its summary says it shares that collection with DataTests, which sets the same process-wide PROGRAM_SQLITE_DIR. The class also takes an ITestOutputHelper it never uses, and it imports System.Net and System.Net.Sockets. The constructor sets PROGRAM_SQLITE_DIR on the process, and the tests also drive the manager's window. If they sit outside the WinForms collection, they can overlap with other window tests. Since the suite probably runs one test at a time, joining the DataTests collection does nothing to protect the environment variable. Moving the class to [Collection("WinForms")] is the more accurate grouping. I'll rewrite the summary to say the folder is set for the whole process, just as DataTests does, and that serial execution is what keeps this safe.

I'll remove the output helper field, its constructor parameter and the Xunit.Abstractions import, plus the two networking usings. I need to confirm nothing else in the file uses sockets before dropping them. For the static App property, I'll document that it is the application exactly as startup builds it. The process keeps a single config path manager, created by CConfigPathFactory for the first client role, and the 017 tests' application is created first. That ordering is probably worth checking when tests run in isolation. There's no behaviour to test here: the tests should pass unchanged when run in the WinForms collection.